When a product in a customer's saved cart is later removed from the shop's catalogue, reopening the shop tab should not break. The customer should still be told the cart is pending and then land on the categories as usual, rather than being stuck.

The existing test already checks that a saved cart survives a tab switch and shows the PREORDER items under "Capelli". It never covers the catalogue changing underneath that cart. When the shop raises VersioneMagazzino, the app probably checks the saved cart against the fresh product list and looks each entry up by its id. A product that is gone, such as id 3, "Cera opaca", probably makes that lookup fail and leaves the tab unable to show anything. I would rather skip or drop the missing entry while keeping the "Cart pending" notice than refuse to open the tab. The customer can still go on shopping, and the lost item simply no longer counts.

The test should add "Cera opaca" with "(CONTINUE SHOPPING)" so the cart is saved. It then removes that product from the shop and bumps the stock version. Switching to tab 1 and back to tab 3 should bring up "Cart pending". After "(OK)" the categories, for example "Accessori", must appear. The code that restores the cart still needs a look to see where the lookup happens.